The shared value helper used across the grid has names that say little about what the methods do. Some are single letters or unclear short names, and the same job often has two or three entry points, such as several null checks or several ways to focus a control. A reader of the grouping, totals, filtering and sorting code cannot tell at the call site whether a check covers DBNull, which culture a format uses, or what text a null becomes. Each helper should have one clear, descriptive name, duplicates should be merged, and the grid's visible behaviour must stay exactly the same.

In this file the row builder calls the static helper class JNSBA in several places. It turns the in-cell edit value and the group caption into text through ToText. It guards group values, header totals and child-record aggregates with IsNull. It passes GetFormatProvider as the culture argument to IFormattable.ToString when a group or total has a format string. Elsewhere the same kind of checks go through gou. Other calls use names like a, b, c and gos, whose meaning is unclear from the name alone. FormatValue and ToText both seem to turn a value into display text, and WinControlSetFocus and gos both focus a control.

The real problem is that the names hide meaning that matters. Take the subtotal loop that counts non-null child values. Whether IsNull also skips DBNull decides whether DBNull cells are counted, and nothing at the call site says so. The grouping code's own comment says a null or DBNull group value gets the resource caption. That suggests IsNull and gou are the same test. I want to confirm that from their bodies before I fold them into one IsNullOrDBNull.

I am renaming and merging rather than adding new, better-named wrappers beside the old helpers. Wrappers would leave two names for each operation, which is the confusion I am trying to remove. So every caller moves to one name. ToText and FormatValue both become ToStringOrEmpty. GetFormatProvider becomes GetCurrentCulture. gou becomes IsNullOrDBNull. a, b and c become CompareValues, CompareValuesWithConversion, ContainsText, EndsWithText, StartsWithText, ToRowType, CreateHatchPen and SetCapture, picked by overload. WinControlSetFocus and gos become FocusControl. Folding FormatValue into ToStringOrEmpty is only right if the two return the same text, including an empty string for null. Calling the format provider GetCurrentCulture is only honest if it really returns the current culture and not an invariant one. I need to check both before I touch any caller. If they differ, a merged name would quietly change the captions users see.

The helper class and all its call sites have to change together: this row code, the group caption provider, the date grouping conversion, the sorted insert list, the filter condition evaluator, the row type property, the pen creation, the navigator, and the mouse and focus handling. The overloaded single-letter methods need the most care. JNSBA.a means different things with different arguments, so each call site has to map to the right new name by signature, not by a text search.

Tests should lock in the behaviour that currently depends on these helpers. A group whose value is null or DBNull should get the resource caption. A group or header total with a format string should be formatted with the current culture. A total without a format should render the same text as before. The count-style subtotal should skip both null and DBNull child values. The filter operators Equal, Between, Contains, BeginsWith and EndsWith should give the same results before and after the renaming.